Tag lookup tables should work like ordinary lookup tables. When a column is built from a parameter's property mapping for a tag lookup action, it should be of the tag kind, not the plain block kind. Otherwise the tag lookup table dialog builds and saves columns of the wrong kind. Ordinary block lookup tables, including the group action's table, must behave exactly as before.

Today the internal LookupColumn constructor that takes a connectable id, a BlockParameterPropertyDescriptor, the output flag and the lookup action id always creates a new LookupColumnDescriptor itself. It then fills in ConnectableId, ConnectionName, PropertyType and the rest. A derived column for tag tables has no way to make that constructor fill a TagLookupColumnDescriptor. Copying the fill logic into the subclass would mean two copies to keep in step. Converting the descriptor after construction means rebuilding an object that was just built. So I'll move the body into a protected constructor that takes the descriptor to fill. The existing internal constructor will chain to it with a new LookupColumnDescriptor, so its callers keep the same behaviour. The tag column passes a new TagLookupColumnDescriptor, and its typed accessor can then simply cast LookupColumnDescriptor. Each caller must hand in a fresh descriptor, because the base writes into it.

While I'm in this file, HasConstraint should compare against Constraint.Type.None rather than ConstraintType.None. That is probably where the enum lives for this code, but it still needs a look. AddPropForm and the tag lookup form also need to build tag columns. A test should check three things. A column built through the tag path carries a TagLookupColumnDescriptor with the same fields filled as the plain path. The plain path still yields a plain LookupColumnDescriptor. HasConstraint stays false when there is no constraint.